Several pages create the EasyAccess.biz business component through Server.CreateObject, the way classic ASP did. The pages need to create it in a way that doesn't rely on the page's Server object, so the group list and status dropdowns fill reliably. This should be consistent across the whole application.

In SurveyResponse, when the AssignedToGroup list is rebuilt and when SurveyStatus has fewer than one item, the code gets an EasyAccess.biz instance from Server.CreateObject. It then calls members such as getStatusList through late binding on the result. Server.CreateObject is a holdover from ASP-style page code and ties COM creation to the page's HttpServerUtility. Plain CreateObject, the Visual Basic runtime call that takes a ProgID, is the usual way to create a late-bound COM object in VB.NET. I'm switching to it. It creates an object of the same kind for the same ProgID, so the With cn blocks and the recordset handling stay as they are.

The same call appears in many other pages, including Agents, Problem, Change, ManagementAdminConsole, auditing, Notification and the various Associations pages. I'm replacing all of them the same way so the codebase is consistent, not fixing only this file. A check should confirm that both dropdowns still fill from getStatusList and the group list. Threading or apartment behaviour of the component under CreateObject probably still needs a look.